Several User controller actions are not wired to the data framework. SettingAction, UserReady and EmployeeNOExsitAction read context entries ("my_state", "UserReady", "EmployeeExsit") that nothing fills in. So the setting update never runs, and both readiness checks always report "not present". These actions should load their request data, check login where needed, and run their statements like the rest of the controller.

Right now SettingAction just returns context["my_state"]. UserReady returns true when context["UserReady"] is null or its "total" is zero or less. EmployeeNOExsitAction applies the same test to "EmployeeExsit". With no plugin attributes on these methods, probably nothing binds form or query data or executes a mapped statement beforehand. That leaves the entries null, so both checks always return true and the setting is never saved. The sibling actions in this controller are already getting Ralvinex.View.Plugins attributes, so I follow that pattern. SettingAction takes FormData, TryLogin and Update with StatementID "Setting", which pairs with the Setting getter. UserReady takes QueryData and Get with StatementID "UserReady". EmployeeNOExsitAction takes QueryData and Get with Key "Jobmate.Admin_Employee.EmployeeExsit".

The employee check uses a full Key instead of a StatementID. I still need to confirm that the result lands under context["EmployeeExsit"], because the method reads that name. UserNotReady calls UserReady directly. A direct call probably does not run the attributes, so UserNotReady needs its own QueryData and Get, and it is getting them. Tests should cover three things. UserReady should return false once the statement gives a positive total. EmployeeNOExsitAction should do the same for an existing employee. SettingAction should return the update's my_state after the user logs in.